When saving JT808 parameters to devices and no reply arrives within the timeout, the UI shows a "save failed" tip but stays stuck in the busy state. Users cannot continue working. A timeout should leave the view usable again, the same way every other outcome does.

SaveToDevice calls base.OnSave(), which probably sets IsBusy, and then sends the parameters to the selected devices. It passes a response callback and a timeout callback with a 30000 ms limit. The comments already say that every path clears IsBusy except the timeout callback. That callback only calls ShowTip with the SaveFailed resource and never resets IsBusy, so after a timeout the busy indicator never clears.

The fix is to set IsBusy = false in the timeout callback before showing the tip, matching the other paths, and to update both comments so they no longer describe the timeout as the exception. I'm keeping this local rather than moving the reset into a shared wrapper, because the other paths already handle it themselves. One thing to check is whether the timeout callback runs off the UI thread. The other callbacks set IsBusy the same way, so it probably works as it does there. A test should simulate a timeout and assert that IsBusy is false and that the SaveFailed tip appears.